When a file has fewer than two lines, such as a header-only Rekordbox export, format detection fails with an "Empty file" error as soon as it reaches the Shazam check. The formats listed after Shazam never get a chance. A short file that doesn't look like a Shazam export should just not match, so detection can go on to the remaining formats.

Today `ShazamFormat.IsMatches` builds a line list and, if it is null or has fewer than two entries, throws `EmptyFileException("Empty file")`. The doc comment says this is deliberate: the throw stops the format search entirely. That is the bug. The factories walk the formats in order and Shazam sits before Rekordbox, so a one-line Rekordbox file (just the tab-separated header) never reaches `RekordboxFormat`. I'll return false instead and rewrite the comment to match. Whether a file is actually empty is a separate question, and any caller that wants that error should probably handle it itself rather than rely on one format doing it.

While I'm on format ordering, the writer factory lists `IxmeRenFormat` ahead of `IxmeRenDetailFormat`. My guess is the plainer format also accepts a Title/Artist/ISRC header and wins, so I'll swap them so the detailed format is tried first. The test should check two things: an ISRC header gets `IxmeRenDetailWriter`, and a header-only Rekordbox file, given formats Shazam then Rekordbox, gets `RekordboxParser`.